Loop variables and comments in several classes use the word "Briridor", which is unclear and means nothing in the project's Portuguese vocabulary. Where it appears, a data row or a line is clearly meant: "Briridor digitável do boleto" should read "Linha digitável", and "a briridor de filtragem automática" should read "a linha de filtragem automática". The row variables in the tool-unavailability and dictionary loading loops carry the same word. I want these names and comments to say "Linha" again, with no change in behaviour, so the code reads correctly and searches for it work.

In this class, two loops walk through the rows of a DataSet. The first creates a clsFerramentas_Indisponibilidade for each row returned by Carregar_Ferramentas_Indisponibilidade, sets its ID from "frind_id", calls Carregar and adds the object to myFerramentas_Indisponibilidade. The second reads the result of sp_clsFerramenta_Pegar_Dicionario into clsExtensao_Dicionario objects. It copies the field, name, description, mask and size columns and sets Ativo to the negation of "fexdc_inativo". Both loops name the row dtrBriridor or drwBriridor. The word is unclear, and the other places it appears show that "Linha" is meant. That includes Portuguese comments where "Briridor digitável" and "a briridor de filtragem" only make sense as "linha".

The fix is a rename and nothing else. I keep each method's existing prefix, dtr in the first loop and drw in the second, and replace only the word, giving dtrLinha and drwLinha. I could make the prefixes uniform, or switch to var or a more specific name such as drwDicionario, but that adds churn for no clear gain. Keeping "Linha" matches what the comments already intend. The column-name strings indexed on the row, such as "frind_id" and the fexdc_* names, must stay exactly as they are, because they are database column names and not prose. The comment about negating "inactive" into Ativo stays unchanged.

There is one edge case to check. C# does not allow a foreach variable to reuse the name of a local declared in an enclosing scope. So in each method I make sure nothing else is already called dtrLinha or drwLinha. The same applies in the other places I touch: the cash-flow code reuses dtrLinha across several sequential foreach loops, which is fine because each loop has its own scope. Beyond this file, the same word appears in the cash-flow plotting, the bank payment-plan building, the menu tree setup and probably other places. That includes doc comments such as the summary on Codigo_Barras. I will search the whole solution for "Briridor" in any casing. I fix identifiers and comments, and I leave alone any string literal or SQL name where the odd word might be real. Any such case still needs a look.

Behaviour must not change, so the test is mostly that the solution still compiles and that the existing loading paths give the same objects. Loading a tool's unavailability list should still produce one entry per returned row. The dictionary list should still map "fexdc_inativo" = true to Ativo = false. A final solution-wide search for the old word should come back empty, except for any cases I deliberately leave in place.